Deserializing a GraphQL response fails whenever a polymorphic field such as a claim comes back as JSON null. The custom converters throw instead of producing a null value. Nullable interface and abstract-typed fields should deserialize to null so that valid responses parse without error.

The _IClaim and _Claim converters pick the concrete subtype from the discriminator. Each one starts by calling JObject.Load(reader) and then reads "__typename" from the result. When the field is null in the JSON, the reader sits on a Null token. JObject.Load expects an object, so it throws before any of the type selection runs. The same pattern appears in the other polymorphic converters: credentials, parties, participants, service providers, tax IDs, evidence properties, resources, DS entities and relationships. Each of those needs the same fix.

The simplest consistent fix is to check reader.TokenType for JsonToken.Null at the top of ReadJson and return null before loading. I could also try to catch the exception or change the JObject loading, but an early return is the cheapest option and keeps the discriminator logic as it is. A test should deserialize a payload with a null claim field and assert that the value is null and nothing is thrown. It should also check that a claim with a real "__typename" still resolves to its subtype.